ChampComplementVM, the view model for a complement field, can only be defined in one source file today. New behaviour for it needs to go in a separate file, without growing the existing one and without changing its base class or the interfaces it implements.

Today ChampComplementVM is declared as an ordinary class. It derives from ChampBaseComplementBaseVM and implements INomChampUniqueVM, IChampVM, IMyFeuille, IProprieteChampCalculedVM<Champ> and IElementObsoleteRemplacable. Because it is not partial, every member has to live in this one declaration. That blocks the other files in this change, which probably add to the class from a second file, maybe generated code or a focused extension. A subclass or wrapper would also work, but other view models and collections refer to ChampComplementVM directly, so the new members have to sit on the type itself.

Making the class partial changes nothing at runtime. The base class and interface list stay exactly as they are. The other part must use the same namespace, MyBuilder.RUI.VueModele, and matching accessibility. Any base class it gives must agree with this one, and the parts must not declare the same member twice. I still need to check that the added part compiles cleanly against this declaration. A test should confirm that the view model keeps its existing behaviour and also exposes the new members.